The embedded web server for the race coordinator has three problems. Re-applying the same port setting restarts the listener anyway. One bad accept stops the server from answering any later request. Combined query responses can contain stray commas when a requested query has no handler, as with the Android app's driver data, so clients get invalid JSON. The server should restart only when the prefix really changes and keep accepting requests after any failure. Its JSON should stay well-formed whatever mix of queries is requested.

The restart check compares the raw uri argument against uri_ with CompareTo. Further down, the setup block turns a bare port into an "http://+:port/" prefix. uri_ probably holds that normalized form, so a port-only value never matches and FInit runs every time. I normalize before comparing: add the http prefix when uri does not start with "http", and make sure it ends in "/". I still need to confirm that uri_ is stored in exactly this form, or the comparison still never matches.

In the accept loop, the next BeginGetContext is inside the outer try, after the inner try. If EndGetContext throws, the catch skips the re-arm and the server goes silent. I give the request handling its own empty catch, then re-arm in a separate try after both. Re-arming blindly would call into a stopped listener, or start a second accept chain on a replaced one. So I pass listener_ as the async state on every BeginGetContext, including the first one. I re-arm only when listener_ is non-null and is the same object as result.AsyncState. A callback from an old listener then ends quietly.

In the query loop, the comma goes out before the handler lookup, so a missing handler leaves a leading, doubled or trailing comma. Moving the comma and the first flag inside the handler-not-null branch fixes that. Tests should cover these cases: a mask that includes an unhandled query produces parseable JSON; setting the same port twice does not restart the listener; requests still get answers after a failed accept; and after a prefix change only one accept chain serves requests.